The custom activity's code step is named jaltavia, but its handler is still called codeActivity1_ExecuteCode, a leftover designer default. That name hides which activity the handler belongs to. The handler should be named after the activity it serves, in the same way as the other handlers in the project, with no change in behaviour.

In the component's initialization, the CodeActivity field jaltavia hooks its ExecuteCode event to codeActivity1_ExecuteCode. That method writes "输出" plus 要输出的文字 to the console. The name is a generic default and does not match the activity, so the wiring is harder to read than it needs to be. The other handlers in this cleanup follow the object_event convention, for example 引擎_Started and 工作流设计器1_事件, so I will rename this one to jaltavia_ExecuteCode. The method body stays as it is.

The method is private, so the only reference I know of is the subscription in the initialization code, and both places change together. Since the activity's markup or XML may be saved, I still need to check whether any serialized workflow names the old handler. I don't expect a string reference like that, but a search will confirm it. A test should run the workflow and check that the same "输出…" line still appears on the console.